On the delivery step of checkout, moving forward doesn't behave consistently. The Next link in the checkout header and the Next image button skip the payment choice and go to a fixed URL. The page's own Next button submits and picks the payment page properly. All three should go the same way, so customers always reach the right payment page.

Right now `checkoutHeader_hyperLinkClicked` only reacts to `LinkClicked.SaveButton` and returns true for everything else. So a header Next falls through to the header's own handling, which probably goes to the NextURL set in Page_Load. `NextImageButton_Click` runs `doSubmit()` and, only if that succeeds, `checkoutHeader.doNextButtonClicked()`, and its own comment admits that this skips the payment choice. Only `nextHyperLink_Click` submits, selects the payment page and navigates. I'll route both other entry points through it rather than copy its payment-selection logic. For the header's Next I return false, so the header doesn't also navigate after the page has already redirected. The empty-basket branch of the image button stays as it is.

While I'm in here, the `else` branch that loads the delivery type control uses `deliveryTypeXml` without creating it first. The comment says the control should get an empty document when no delivery type applies, so I'll initialise a new `XmlDocument` there. A test should check that header Next, the image button and the Next link all land on the same payment page for a given basket. It should also check that header Save still stays on the page.